A second offline data sync does not pick up changes the server made to records the device already holds. If a place is synced, renamed on the server, and synced again, the local copy keeps the old name, even though the second sync reports success. Offline users therefore work with stale data. There are two related problems. A sync that fails or throws leaves the repo stuck, so later sync calls can crash instead of retrying. The user and agent authentication checks also throw when there is no token group, where they should report "not logged in".

The chunk loop in the data sync stops fetching when it finds that a chunk contains IDs already stored in SQLite. It polls for matching local IDs while any match, up to four attempts. If any remain, it logs "Sync IDs Exist in SQLite" and returns an empty result, which ends the outer loop. The purpose is to avoid fetching the same chunk forever when the server filter keeps returning rows already handled. On a second sync, though, every record the device already has counts as a match. The very first chunk trips the guard, and no updates for existing entities get through. That is why a renamed place keeps its old name.

The guard needs to tell apart "already written by this sync", which really does mean a repeating filter, from "held since an earlier sync", which is normal. I plan to keep a HashSet of the IDs written during the current run. I will add each chunk's entityIds to it after SyncChunk, and break only when a matching local ID is in that set. I could drop the local lookup and compare against the previous chunk's IDs instead. However, the set also catches a filter that cycles back to rows from several chunks earlier. The existing polling can also stay as it is. One cost needs a look: the polling loop still repeats while any local match exists, so chunks of already-held rows probably poll up to four times before moving on. I am not changing that here. I create the set once, before the do loop, next to the serialised queryFields, so it is scoped to that loop and does not carry over between syncs.

The sync status has its own bug. The field's comment says that a failed sync leaves the status at Syncing. Later callers then take the shared-result branch and await _internalOfflineDataSyncTask. The first caller has already cleared that field to null, so awaiting it throws NullReferenceException, and the repo never recovers. To fix this, I will await the task inside try/finally. The finally block sets the status to Synced or Error based on the outcome and clears the task, so the status changes even when the task throws. The exception itself still propagates. The shared branch will read the task into a local variable once, and only await it if the status is Syncing and that local is not null. That closes the window where another caller clears the field between the check and the await. I will update the field's comment to describe the Error state.

The authentication properties are a small fix of the same kind. IsAuthenticated is null-safe on the token group, but IsUserAuthenticated and IsAgentAuthenticated dereference GetTokenGroup() directly. I will add the null-conditional there too and update the comment above them, which currently documents the inconsistency.

Edge cases to consider: chunkSyncedIds gains IDs even when the record save result is not Success, because SyncChunk swallows its own errors. That is fine for loop detection, since the purpose is to spot repeats. If a caller arrives while the status is Syncing but the task is already gone, it now falls through to the normal path instead of throwing.

The main test needs to pin down the reported scenario. It should create a place online, sync, rename it on the server, and sync again with both calls returning true. Then it goes offline and queries locally: the new name should be present and the old one absent. A follow-up test worth adding would make one sync fail and then check that a second call runs a fresh sync instead of throwing.